In the CAN message decoder, the case that formats the "Get Memory" reply stores the required-memory value in a variable named as if it held a response ID. That is misleading to anyone reading or maintaining the decoder. The variable should be named for what it actually holds.

In case 0 of the decoder, the code builds a 32-bit unsigned value from CANMsg.DATA[2] through DATA[5], low byte first, as the comment above it says. The comment calls this the required memory, and the string built from it is "Get Memory {0}". The local is nevertheless called responseID. The name was probably copied from another branch that really does decode an ID. The logic is fine, but the mismatch between name, comment and output could lead someone to treat the value as an identifier.

I'm only renaming the local to requiredMemory in both places it's used: the assembly and the String.Format call. The byte order, casts and formatted text stay the same, so the output is identical. The variable is scoped to this case block, so nothing else needs touching. No new test is needed beyond confirming the decoded "Get Memory" string is unchanged.